The admin withdrawal screens report failures as successes. Deleting a withdrawal record, changing its setting, or voiding an order all answer with status 100000 even when the operation did not happen, so the front end shows a green result next to a "failed" message. Voiding even falls back to rendering a view instead of a JSON reply. Separately, the balance log for a paid-out withdrawal records the balance before the deduction. Failures should carry a distinct failure status, and the logged balance should match the post-withdrawal amount.

Right now the withdrawal controller uses 100000 for both outcomes in several actions. The delete action returns 100000 with "删除成功" when User_Withdraw.DelById succeeds and 100000 with "删除失败" when it does not. The setting action returns 100000 with "设置失败" on failure. The void action returns JSON 100000 "操作成功" on success but falls through to return View() otherwise. That last case hands an HTML page to a caller that expects JSON, so the client cannot parse it. The admin scripts probably branch on statusCode alone, which means failures currently look like successes.

I'll use 100002 with an explanatory msg for each failure path. The void action gets "操作失败" in the same JSON shape as its success reply, so every outcome of these three actions is a statusCode and msg object. I keep the success replies and the delete ordering as they are: the row goes first, and the image file stays if the row delete fails. The comment above that branch needs updating to state the new status code. I should check that the admin JavaScript treats 100002 as an error and does not only test for non-100000.

In the payout path, the balance-after argument to the balance log write is usersInfo.money, while the description text already says the balance is usersInfo.money minus userWithdrawInfo.money. I'll pass that difference so the stored figure agrees with the message. Tests should pin down three things: a failed delete or setting returns 100002, a failed void returns JSON rather than a view, and the logged balance equals the prior balance minus the withdrawal amount.